When the server refuses a line edit on a sale, such as a price below the item's minimum, the line does not return to its earlier state: the edited quantity stays and the price is wrong. A refused save should leave the line's quantity, price and the sale subtotal exactly as they were before.

Both failure branches in the save path (no response, and a response with an ErrorMessage) try to roll back from the Orig* values. But they assign OrigItemPrice, the per-unit price, to SelectedItem.Price, which is the line price. They also compute PriceEach as OrigItemExtendedPrice divided by ItemQuantity, and then write ItemQuantity into ScanQuantity, while ItemQuantity still holds the edited value. So a refused save keeps the new quantity and leaves a mismatched price. I'll keep the line price in its own field wherever the Orig* values are captured. On failure, I'll first reset ItemQuantity from SelectedItem.ScanQuantity, probably still the pre-edit quantity, and sync NewQty, before the remaining restores run. Then the division gives back the original unit price.

The test scans EE1CL, sets the quantity to 3, turns off auto price and sets the price to 5. It expects the "cannot be below 10.00" alert on Save, dismisses it, goes back, and checks the line reads quantity 1 at ¤12.99 with a subtotal of ¤12.99.